The archive index class no longer compiles. Two diagnostic methods, InspectMeshRig and InspectBended, call rig and layer-blob readers that exist nowhere in the project, so every build fails on code that nothing calls. I want the project to build again without these two methods, while the rest of the class, including CableSurvey and ReadBended, keeps working as it does now. I also want the diagnostic code kept in the source rather than thrown away, so it can be revived if the readers it needs come back.

InspectMeshRig extracts a mesh entry and yields text about bone influence and weighted bones. InspectBended walks the first few results of ReadBended for a sector, with a default limit of 2, and yields a long line about subnode tangents, bounds and per-definition profiles. Both depend on rig and layer-blob readers that are defined in no file, so the compiler cannot resolve them. As far as I can tell nothing in the project calls either method, so they are dead weight that breaks the build.

I could delete both methods, but that throws away diagnostic logic that took effort to write and could be useful if the readers return. I could also write the missing readers, but I would be guessing at formats just to keep code nobody calls, which is more risk than the problem warrants. Wrapping each method in a preprocessor block under a symbol that is never defined, STALE_DIAGNOSTICS, keeps the text in the file and removes it from compilation. A short comment at each fence says why, so a later reader does not define the symbol without first restoring the readers. The neighbouring members, CableSurvey and ReadBended, stay outside the fences and compile as before. ReadBended has to stay compiled because it is a public method in its own right, not only a helper for InspectBended.

Before fencing I will search the solution to confirm there really are no callers, including any command-line or debug entry points. The symbol must not be defined in any project file or build configuration. Other files probably need the same treatment for related dead code, and I should check for using directives that become unused. The test is simple: the project builds cleanly, and the existing callers of CableSurvey and ReadBended behave the same.